The shop-details form currently accepts logos up to 300 by 150 pixels, but the logo must be no bigger than 90 pixels wide and 72 pixels high. When a larger picture is picked, it should be refused with a message that states those limits, and no logo file should be written. A picture of exactly 90 by 72 must still be accepted and saved as the shop logo.

The allowed logo size lives in two globals, logo_width and logo_height, which are set to 300 and 150 today. Clicking picboxLogo opens OpenFileDialog1 and probably checks the chosen image against those globals. It then either warns the user or saves the image to Logo_Path with "บันทึกรูปภาพสำเร็จ". I will set the globals to 90 and 72 and leave the form alone, so every place that reads them follows from one definition. I still need to check that the refusal text, "รูปภาพโลโก้จะต้องมีความกว้างไม่เกิน 90 Pixel, ความสูงไม่เกิน 72 Pixel.", is built from those globals and not hard-coded.

The boundary matters most. "ไม่เกิน" means "not more than", so 90×72 must pass, and the handler's comparison needs a look to confirm it only refuses sizes strictly over the limit. The test writes a 200×100 JPEG and a 90×72 JPEG to the temp folder. It drives the real dialog by typing the path into Mono's private fileNameComboBox and pressing openSaveButton, reached through reflection. It then pins the single message each pick produces. It also checks that Logo_Path does not exist after the refusal and does exist after the accepted pick. The logo is deleted in a Finally so later tests start clean.